When a stock transfer contains a free-text position with no article, saving it breaks. The supplier order mirrors each position and expects an article ID on it. Free positions should save cleanly alongside article positions, and the order built from them should stay consistent.

`AddPositionByFreiposition` takes a fresh position from `NeuePosition`, marks it as `Positionstyp.Freitext` with quantity 1, and never sets `kArtikel`. The mirrored position on the supplier order reads `kArtikel.Value`. So for a free position it probably hits a null and fails. The fix is to give free positions an explicit `kArtikel` of 0. That alone is not enough, because the `kArtikel` getter on the order position turns anything not above 0 into null. The getter therefore has to change as well: return null only when the field is empty, and return 0 as 0. I want to check that no other caller relies on 0 coming back as null.

`Speichern` also needs to read `ZielLager` before it validates the source and target warehouse IDs. The reason for that, as I understand it, is that the target warehouse's field is needed at that point. The exact dependency is unclear to me and still needs a look.

A test should cover three things. First, a transfer with a free position saves, and its `kArtikel` reads back as 0. Second, a position whose field was never set still yields null. Third, positions that carry an article keep their ID.